The story side-reward tests carry opaque tracking tags like "J18" and "J52" at the start of their comments. Those tags mean nothing to anyone reading the tests. The comments should describe the behaviour in plain words alone, so readers do not go hunting for references that explain nothing.

The comments in StorySideRewardTests start with labels like "J18:" and "J18, J52:" before saying what is checked. The rest of each comment already explains the behaviour. It covers the perfect-clear boxes opening after five three-star hard stages, the DB_achievement_mission payout, the DB_facebook_event row 8 posting mission, and the equipment mission paying once for a full set. The tags add no meaning a reader can act on, so I drop them and keep the descriptive text word for word. That way none of the facts about the tested behaviour change.

This is a comment-only change. The [Fact] methods, the [Collection("Engine")] attribute and the Harness calls stay as they are, so the tests behave the same. Other test files probably carry the same kind of tags. They need a look and the same cleanup so the tests read consistently. No new test is needed, because nothing about runtime behaviour changes.